Opening the museum on a fresh install, with no player save and no museum save, should work cleanly. The museum should start with zero coins, no coins marked as obtained, and every artifact locked. It should also write its own save so that later loads find a valid museum record.

The case I need to cover is the very first launch. Both SaveSystem.loadPlayer() and SaveSystem.loadPlayerMuseum() return null, and MuseumCoins still has to come up in a sane state. The risk is that the museum's start-up path assumes a player save exists to take level coins from, or a museum save exists to read unlockedArtifacts from. I still need to check how MuseumCoins handles those null returns. Whatever fix that needs, the behaviour to lock down is this: coinAmount is 0, coinObtained is false, and after the first update the museum has written a save of its own.

The test should first assert that both loads are null, so it really starts from nothing. It then creates the museum and steps the host once. After that it checks the coin fields and checks that the saved museum record has exactly three artifacts, all locked. That last check also confirms the save goes to disk, not just into memory. The existing test that takes level coins and spends them covers the populated path. I keep this new test separate from it.